The total length of the intro card sequence is calculated with a bare 36 standing in for each card's dark interval. That duplicates a value the sequencer already keeps elsewhere. If the dark period is ever tuned, the reported total drifts out of sync with actual playback. The total should always follow the real per-card timing.

`IntroCards.Ticks` sums, for each entry in `Cards`, 17 plus the card's own tick count plus a literal 36. The 36 is the dark gap after each card. It is probably the same duration the phase logic uses when it counts down `_ticks` in the dark phase, which I still need to confirm. That phase logic relies on a named `DarkTicks` value, so I'll reference `DarkTicks` in the sum rather than repeat the number. This keeps the total tied to the real timing. If `DarkTicks` isn't already the dark duration, or isn't 36, the total changes, so I'll check its value. I also need to check that it's initialised before `Ticks`, because static field initialisers run in textual order.

The 17 is also a literal and looks like the fade-in length. I'm leaving it alone here, but it deserves the same treatment. A test should pin that `Ticks` equals the per-card sum using `DarkTicks`. Ideally it also checks that skipping through a full run takes exactly `Ticks` ticks.